Several view tests each carry their own private copy of the same one-line lookup that reads a curve-data column at a given measured depth from the open lateral. One test does the lookup inline twice. This duplication invites drift, and every new test has to write the lookup again. The tests should share one lookup with exactly the current behaviour, and the assertions must not change.

Today GammaTests and DataToolTests each declare a private static Value(md, column). It finds the row of modMain.MemoryManager.CurveDataTable by depth and converts the named column to double. The offset-manipulation test writes the same Convert.ToDouble(...Rows.Find(8000d)[...]) expression twice. The tests already share the OpenWell helper class for actions like Click and Ribbon, so the lookup fits there as a public static Value with a short summary comment. A separate utility class would be another place to look, and OpenWell is already the fixture every one of these tests uses.

The body moves over unchanged. A missing depth still throws from the indexer on a null row, which is fine for tests. Callers in GammaTests pass an int literal such as 9500. That promotes to double, and Find then looks up the same key as before. In the offset test, 8000d becomes 8000, and the same applies there. After the move I delete both private copies and point Gr, Adj and every assertion at OpenWell.Value. No new test is needed: the existing assertions, including the 7572.96 TVD gamma check with two-decimal precision, stay the same and should pass as before.